When the configurator is closed after an edit or an import from file, the caller goes on before the configurator's exit has been handled. This happens under Mono, where the wait for the process can return first. Work that depends on that handling, such as dropping the configuration backup or reading the import outcome, then runs too early. Launching the configurator should return only once its exit has been fully handled.

Right now the code starts the configurator and sets EnableRaisingEvents before it attaches _ConfiguratorProcess_Exited. It then blocks on WaitForExit. Under Mono, WaitForExit can return before the Exited handler has run, so the caller carries on too soon. For example, the import-from-file path reads _importOk, and something may drop the configuration backup before the handler has done its work. Extra code after WaitForExit won't help without knowing when the handler has actually finished. So I am adding a ManualResetEvent that starts signalled. I reset it just before Process.Start and set it from a second Exited subscription attached after the main one. I also move EnableRaisingEvents = true to after both subscriptions, so an early exit cannot fire before they are attached.

After WaitForExit, I wait on the event in 50 ms slices and call Application.DoEvents between slices. The handler may post work to the UI thread, and a plain blocking wait could deadlock on it. The import caller's comment needs to say that a failure has set _importOk by the time the start returns. The failure handler should set _importOk before it posts any UI work. A test should check that after an import from file the backup exists as soon as the start call returns.